In ArmsGradeUpDetail, the tab-button setup code is hard to read because of its variable names. The tab object, its filter child and its text child are called obj1, obj2 and obj3. The filter's RectTransform is called rt_button_3, although no second button transform exists. The code should be easier to follow when these parts are set up or changed. Its behaviour must stay exactly the same.

The setup method finds three children under _root_object. These are the tab at PATH_BUTTON_TAB, the filter at PATH_BUTTON_TAB + PATH_FILTER, and the text at PATH_BUTTON_TAB + PATH_TEXT. It gives both the tab and the filter the size tab_button_size. It takes the Text component into text_tab_button and uses GetComponentWithAdd to get or add the CommonButton on the tab object. The names obj1/obj2/obj3 say nothing about which child is which. rt_button_3 suggests a third button when it is really the filter. A reader has to trace each path constant to learn this, and the existing comment about the filter covering the button is harder to match to the code.

I only rename the local variables, to tab_object, filter_object, text_object and rt_filter. rt_button_1 is left alone because it does name the tab button's transform correctly, and I want a small rename. The fields text_tab_button and tab_button keep their names, since other code probably uses them. All references sit in this one block, so nothing else needs updating. No test is needed beyond checking that it still compiles and the tab still looks and works as before. The lookups, sizes and components stay unchanged.